The web page viewer control is hard to follow in two places. The comment on the download-link check says only a "Read" access level shows the link, but the code compares against atAllow. The change-user handler names its authentication results "first time" and "error message", which do not match what they carry. The AV viewer control has the same problems. Make the code and comments say what it actually does, with no change in behaviour.

The download link is shown only when WPVFileInfo.UserAcc equals TAccTypes.atAllow, yet the comment above that check says "Read". Anyone auditing access rules would trust the comment and get it wrong, so I will correct the comment to name atAllow and leave the condition as it is. In btnChangeUserClick, the two flags passed by ref to BasicAuthenticate are called blnIsFirstTime and blnErrorMessage, and the string even carries a "bln" prefix. They probably receive whether the server is down and a message about that. I will rename them serverIsDown and serverIsDownMsg, but I still need to check the BasicAuthenticate signature to confirm that meaning. The redirect appends an empty string after HiddenFileID.Value, which does nothing, so I will drop it and the URL stays identical.

The WebAVViewr control has the same stale comment and the same misnamed locals. I will fix it the same way so the two stay in step; its redirect already has no trailing empty string. None of this changes behaviour: successful login still calls ResetSigniture and redirects to WebPageView.aspx with the same FileId, and the else branch is untouched. A test should pin down that the redirect URL and the link visibility for atAllow versus other access values are unchanged.